The main form's toolbar buttons (History, Card, Arrived, Delete) no longer build. Their designer code asks the shared widget library for border and drawing styles that, as far as I can tell, it no longer offers. Several other forms in the studio have the same problem. Until these forms compile again, the application cannot be built or opened in the designer. The four buttons should use border and drawing styles the widget library actually supports. They should keep their existing docking, captions, colours and border width, so the form loads and still behaves as a row of left-docked action buttons.

The main form's InitializeComponent configures four toolbar buttons the same way: btnHistory, btnCard, BtnArrived and btnDelete. Each one is docked left with a DarkBlue border colour, a FixedSingle BorderStyle and a BorderWidth of 2. Each sets BorderType to BorderType.OneSide and DrawingType to DrawingType.UseGradient. Each also sets a GradientAngle of 0 and two light grey GradientColor values. The widget enums appear to have been reshaped. Other forms in the solution reference Flat, Etched, BottomBorder and All for BorderType, and Gradient and Image for DrawingType. Those now have to move to Simple or Style3D for borders and Simple for drawing. So OneSide and UseGradient are probably gone too, and this file fails to compile on those two assignments per button.

The cause is not in this form's logic at all. The designer-generated code hard-codes enum member names, and those names no longer match the library. Nothing else in these button blocks looks broken: captions, dock, border colour and width, and the gradient properties use members and types that still exist.

The other route would be to bring OneSide and UseGradient back in the widget library, for example as aliases. That would only postpone the problem. The rest of the solution is already being moved onto the reduced set of members, and keeping old names alive would spread the inconsistency. Instead I'm mapping each old value to the nearest supported one. For the border, Simple fits a single-sided thin border better than Style3D. That is also the choice being made for the BottomBorder panels elsewhere. For drawing, Simple is the only replacement member I see in use for DrawingType. I'm editing the generated code directly rather than re-running the designer, so nothing else in InitializeComponent gets reordered or rewritten.

The visible result will change. These buttons will probably stop rendering the grey gradient and draw a plain background instead. I'm leaving GradientAngle, GradientColor1 and GradientColor2 in place. They still compile, they are probably ignored under DrawingType.Simple, and keeping them means a later switch back to a gradient mode (if the library adds one) restores the old look without re-entering colours. Whether Simple draws the border on all four sides rather than one is worth checking, because that changes how adjacent left-docked buttons meet.

This file is only part of the work. The setup and "others" forms need the same treatment. There, Flat and BottomBorder become Simple, Etched becomes Style3D, and InputType.Text becomes InputType.String on the text inputs. The client button on the main form also moves from All and Image to Simple, and its unused Themes.Constants and UI.Locators usings go. Any other designer or code file that still names the old members needs a search before the solution will build.

For verification, the first check is that the solution compiles with no references left to OneSide, UseGradient or the other retired members. Beyond that, a test that constructs the main form and runs InitializeComponent should pin down that it does not throw. It should also assert that each of the four buttons ends up with BorderType.Simple, DrawingType.Simple, BorderWidth 2 and DockStyle.Left. Finally, the form should be opened in the designer once to confirm it still loads there and looks acceptable.